Drop-box folders are never recognised by the shell extension today. The lookup always returns an empty link, so a folder the desktop app has made a drop box gets no overlay icon, and "Copy drop box link" has nothing to copy. A drop-box folder should show the overlay and copy its stored link.

Today DropBoxContentMenuDB answers the drop-box question with a tuple whose URL is always the empty string. IsDropBoxFolder is therefore false for every folder. The header comment says the reason: no local table records drop boxes. The fix is to give them one. I'll add a per-customer table keyed by customer and cloud path and holding the URL. It is created if missing when the class is constructed. The lookup reads it with parameters for cust and serverPath, and an empty URL remains the answer when no row exists. The path column should collate NOCASE, because Windows paths differ in case. bShow and the share flag keep their current logic.

The test fixture needs a drop-box folder, A:\Work\Inbox, plus a row inserted for it with a known InboxURL. It constructs DropBoxContentMenuDB first so the table exists. The overlay test then expects Inbox to be the only folder with the drop-box overlay, where it previously expected none. A menu test should pin down that clicking the copy-link item on Inbox sends command 18 with the sanitized path and that URL.